When a storage mapping remaps a storage info, GetStorageHandler never finds the cached handler on its lock-free lookup. Every call for a remapped key takes the write lock and copies the handler dictionary. Repeated calls should hit the fast path after the first one.

GetStorageHandler looks up `handlers` by the storage info the caller passes in. On a miss it takes `writeLock`, replaces `storageInfo` with `mapping.Map(storageInfo)`, builds the handler from the remapped config, and stores it in a copied dictionary under the remapped key. The next call with the same unmapped info misses the outer TryGetValue again. It takes the lock every time, and probably copies the dictionary again whenever the check inside the lock is also keyed off the original argument. The existing comment already admits this.

My fix keeps the requested info in a local before mapping and stores the handler under that key. Mapping still happens before the generator runs, so handlers are still built from the remapped config. I can't key the lookup on the mapped info instead, because that would mean calling `mapping.Map` on every read, outside the lock. One consequence is that two requested infos mapping to the same target get separate handlers. The code inside the lock that I haven't read yet needs checking to confirm it keys off the original argument too. I'll also update the comment.

A test should call GetStorageHandler twice with a remapped key and assert it gets the same instance both times, with the generator invoked only once.